Navigation from this article-detail controller hands the target screens their parameters under a generic name, `key`, but the view models being opened expect named parameters: an article id for the video, image, street, comment and edit screens, and a user id for an author's home page. The back button also passes the bare `From` value instead of the shape the navigation hint expects. As a result, screens may open with no id and show nothing, and back navigation may not return to the right place. Every navigation call here should pass the parameter names that its target screen actually reads.

Right now every `ShowViewModel` call in this controller passes an anonymous object with a single `key` property. That covers the more-comments command, the author-home command, the edit action and the three article-type branches of the item tap: `VideoViewModel`, `ImageViewModel` and `StreetViewModel`. It also covers the `OnShowAuthorView` callbacks that get attached to comment items, both when comments are loaded and when a comment or reply is inserted locally. MvvmCross fills init parameters by matching property names. So if the receiving view models read `articleId` or `userId`, a property called `key` probably binds to nothing, and the screen opens with a default id.

The back button passes `ViewModel.From` directly into `NavigationPresentationHint`. Sibling controllers are moving to an anonymous object with a `NavigationView` property, which is the form the presenter probably reads. So the bare value here is likely ignored, or read in the wrong way.

The fix is to name each property after the parameter its target consumes. `articleId` goes to the comment, edit, video, image and street screens, and `userId` goes to `HomeViewModel`. The back hint becomes `new { NavigationView = ViewModel.From }`. Other controllers are doing the same thing with their own stray names, such as `ID`, `UserId`, `Uid`, `objectId` and `Id`, so the whole codebase converges on one vocabulary. One option is to make the receiving view models accept `key` as an alias. I won't do that, because it would keep the ambiguity going, and the other callers already send different names anyway. I also won't introduce a typed parameter class for each screen. That is a bigger refactor, and the convention elsewhere is anonymous objects. Still, I need to confirm that each target view model's `Init` or parameter type really uses the exact casing `articleId` and `userId`. Whether the binder is case-sensitive is something I should check rather than assume.

I need to replace every occurrence, including the lambda callbacks. Those are easy to miss because they use different variable names, `item` in some places and `i` in others. If one stray `key` remains, tapping an avatar on a freshly posted reply would open an empty home page while the loaded comments work, and that would be confusing to track down. The author-home command still depends on `ImageModel` being loaded, as the existing comment notes. I am not changing that here, but the property name should be `userId` like everywhere else.

Other files change alongside this one, and those I can see already use `articleId`, `userId` and `NavigationView`. Some other controller, though, appears to switch a pay-detail screen to `OrderId` with a capital letter. The receiving side there needs its own check. It does not affect this file, but it reminds me that casing has to match each target individually.

A test should open each target from this controller and assert that the receiving view model got the expected id. That covers the video, image and street branches, the comment list, edit, and the author home reached from both loaded and newly inserted comments. The test should also assert that the back hint carries the `From` value under `NavigationView`. A simple check would capture the MvxBundle or request parameters and verify the key names, so that future renames break loudly.